The chart control reads and writes every setting through one flat list of numeric keys shared by the chart style and the individual bands. Style settings (legend, title, band count, start and end progression) sit beside band settings (active flag, name, height), so nothing stops a caller from asking a band for a style key. Several names are also misspelled. I want separate, clearly named key sets for style data and band data. I also want the band mouse-position query not to require the caller to set up the result beforehand. Charts should draw and behave exactly as they do now.

Today the control talks to `_style` and to each `IBand` through `GetDato`/`SetDato` and a `ChartDataType` whose `Type` is an int taken from `EChartDataEnum`. The same enum supplies `drawChartLegend`, `titleHeigth`, `titleText`, `numBands`, `iniProg` and `endProg` for the style, and `drawBand`, `bandText` and `bandLenght` for bands. Because they all live in one namespace of values, the call sites don't show which object a key belongs to. The misspellings ("Heigth", "Lenght") have spread into the code around them.

I'm splitting the keys into two enums, one per receiver. Style queries use `STYLE_DATA`: `HAS_LEGEND`, `TITLE_HEIGHT`, `TITLE`, `BAND_COUNT`, `INIT_PROG` and `END_PROG`. Band queries use `BAND_DATA`: `IS_ACTIVE`, `NAME` and `BAND_HEIGHT`. `ChartDataType.Type` stays an int, so every site keeps the `(int)` cast. The GetDato/SetDato protocol stays as it is. I could have renamed members inside the existing enum, but that keeps style and band keys interchangeable, and removing that confusion is the point of this work. Replacing the dato bag with typed properties on the interfaces is the cleaner long-term option. It would touch every style and band implementation, though, so it is too large for now.

The control itself behaves the same. The legend flag is still pushed to the style in both places that set it. The longest label is still taken only from bands reporting active. Total height still sums `BAND_HEIGHT` over active bands. The title height and text still come from the style. Each active band still gets its share of the summed lengths scaled to the plot height. `LoadData` still reads the band count and the progression range from the style. The real risk sits in the implementations on the other side. Whatever style and band classes switch on these int values must be moved to the new enums, and the numeric values they receive must match the cases they handle. If a band implementation still compares against an old number, it will silently report nothing. The legend would then vanish or bands would collapse. I need to check every implementer of `IBand` and of the style interface.

The second change is to `IBand.MousePosition`. It currently takes the position by `ref`, so the click handler has to initialise `position` to 0 even though the band only writes to it. Making it `out` states that the band must assign it. The interface declaration and every implementation have to follow. Each implementation must now assign `position` on every path, including the path that returns false, or it won't compile. The caller's `= 0` initialiser becomes redundant but harmless. The click loop keeps its behaviour: it raises `ChartMouseClick` with the first band that claims the point, then breaks.

Besides the enum definitions and the interface, I should search the rest of the project for remaining uses of `EChartDataEnum`. Other controls or designers probably reference it. Once nothing uses it, the old enum can be removed, so mixed usage can't creep back in.

For tests, I want a fake style and fake bands that record the keys they receive. They should confirm that setting the legend flag reaches the style as `HAS_LEGEND` with the right boolean, and that band count and progression range are read from the style. They should also check that inactive bands are skipped when measuring labels and heights. The proportional split should give lengths 30 and 70 on a 200 px plot as 60 and 140 px, as the existing comment says. A click inside a band should raise `ChartMouseClick` with the position that band reports.